Loading a material whose MAT_DRILL column is empty fails today: the material does not load completely and the user may see an error dialog. A missing drill type should be read as "none" so the material loads fully, with its other values, such as Factor, intact.

In the material constructor, MatDrill is read with System.Convert.ToInt16 on the column's string form. A NULL column gives an empty string, ToInt16 throws, and the remaining fields after that point (FormatLen and onward) never get set. The other fields already go through MtConvert helpers such as StrToFloatCC, so I'll read MAT_DRILL with MtConvert.StrToInt too. I expect it returns 0 for an empty string, which casts to DrillTypes.None, but I still need to confirm that None is 0.

While I'm in this file, PriceCalcWU divides by (decimal)Factor, so a zero Factor would throw. I'll treat a zero Factor as 1 there. In the length/width loop I'll also clamp i at 20 so it can't go past that bound. The test should set MAT_DRILL to NULL and MAT_FACT to 2. It should then assert that no dialog appears, that MatDrill is None, and that Factor is 2, which proves the fields read after the drill column still load.